Under Mono, bringing the program back from the system tray fails. A double-click on the tray icon or the "Normal" menu entry leaves the window hidden instead of restoring it. Restoring from the tray should reliably show the window again in its normal state.

Right now NormalToolStripMenuItem_Click, which also handles NotifyIcon1.DoubleClick, calls Show() first and then sets WindowState to Normal. Under Mono the new WindowState does not take effect right away. It arrives later through the message loop. So at the moment Show() runs, the form still counts as Minimized, and the Resize handler probably hides it again for tray mode. The form ends up invisible even though the user asked to restore it.

The fix I want is to set WindowState to Normal first, pump Application.DoEvents() until WindowState is no longer Minimized, and only then call Show(). I'm keeping a short comment on the Mono behaviour so the ordering doesn't get "simplified" back later. The loop ends as soon as the state leaves Minimized. On Windows that is probably immediate, so nothing changes there. A test should minimize the form with Chk_Systemtray on, wait until it is hidden, restore it via the tray handler, and check that it is visible and Normal.